The Spark client's upload code no longer compiles. Inside the `Tallelor` namespaces, the name `System` now resolves to the project's own `Tallelor.System` namespace, and the file list apparently no longer supports list-style iteration. Uploads and progress reporting should build and behave exactly as before.

Inside `namespace Tallelor.Spark.Client`, an unqualified `System.Progress<long>` resolves against the enclosing `Tallelor` namespace. Because `Tallelor.System` exists, the compiler looks there first and fails. Other files are being fixed the same way with `global::System`. I'll qualify the progress handler as `global::System.Progress<long>`. I prefer that to a using alias because it matches the convention used elsewhere. It also doesn't depend on how `System` is brought into the file.

The upload loop calls `containerDTO.FileList.ForEach`. That compiles only if `FileList` is a `List<T>`, and it is probably a dictionary-like collection now, since the lambda reads `kvp.Value`. Calling `ToList()` first gives a `List<KeyValuePair<...>>`, whose `ForEach` works, so the lambda body can stay as it is. It also snapshots the pairs, so the loop is not iterating the collection directly. I still need to check that `System.Linq` is in scope.

Behaviour must not change. The sizes should still be reset to zero before they are summed, and upload percentages should still be reported per file. A test should upload a container in which one file is listed by several releases. It should then check the per-release sizes and the final `filesUploaded` count.